Some connection failures during the settings check are not recognised. When the server cannot be reached, rsync's output does not always contain the exact text the check expects, so no "cannot connect to server" warning appears and the user gets no clear explanation. The update check also leaves its response streams open after reading the download address. Finally, the SQL Server connection setup (SQL login or Windows authentication) exists only inside the database-list handler, but other SQL work needs the same connection rules. Failures should be reported reliably, and connections should be set up the same way everywhere.

Saving the settings calls kaydet("Ayarlar") and then kullanimindir(). That function runs rsync to fetch kullanim.txt from the account's module and returns rsync's output. The handler decides whether anything went wrong by searching that output for known substrings. The connection check looks for ": failed to connect to" with a leading colon and space. That is probably too narrow: if the phrase comes after something other than a colon and a space, neither the outer condition nor the inner one matches. The user then never sees the "Sunucuya bağlanılamıyor" warning. I will match on "failed to connect to" alone. The phrase is still specific enough that it should not match normal transfer output.

The outer condition and the inner one must change together. If only the outer test is loosened, the error branch is entered but no connection warning is shown. If only the inner test changes, it can never be reached for the new cases. The auth and unknown-module checks and the writefd_unbuffered check stay as they are. I could have looked at rsync's exit code instead of its text. But runla only hands back the output string, so the substring approach fits what the code already does.

In the two update routines, istemci.OpenRead and konsolistemci.OpenRead return a stream. A StreamReader reads the whole download address, and then neither the reader nor the stream is closed. Closing the reader also closes the stream under it. So I will call Close on okuyucu and konsolokuyucu right after ReadToEnd, before the address is checked and the WebClient download starts. That frees the response even when the address comes back empty. A using block would do the same thing. Close right after reading keeps the rest of each routine the same.

The database-list handler builds a SqlConnectionStringBuilder inline. It sets DataSource from sqlServer.Text and sets PersistSecurityInfo. It uses a SQL login only when both sqlUser and sqlPassword are non-empty, and otherwise turns on IntegratedSecurity. I will move this into a private helper that takes the server name, user and password as plain strings and returns a SqlConnection that is not yet open. Taking strings instead of reading the text boxes lets other code pass values from elsewhere, probably the settings it has saved. Other SQL-related code likely needs this, since SqlClient is being brought in on the other side of the class. Which callers exist there still needs a look. The handler keeps opening the connection itself, and its existing catch still shows the "Veritabanına bağlanılamadı" message.

The rules in the helper must not change. A user name given without a password still falls back to Windows authentication, just as the inline code did. This is a refactor, not a change in behaviour. Whether that fallback should warn the user is worth a separate look. The connection is still not disposed in the handler. I am leaving that as it is here.

Tests should cover several cases. Output with "failed to connect to" must bring up the connection warning, whether or not a colon comes right before it. Auth failure and unknown-module output must still bring up the credentials message. Output with none of these phrases must take the success path. For the helper, a user and password must give a connection string with that UserID and IntegratedSecurity off. An empty password or an empty user must give IntegratedSecurity on. For the update path, a manual run should confirm that the download still starts after the reader is closed.